The `GeneralToString` helper in SyraTor.Excel names its parameter `var`, which collides with a C# contextual keyword and makes the method harder to read. Please give the parameter a clear, descriptive name without changing how any value is converted to text.

`GeneralToString` takes an object and returns a string. It turns null into an empty string, passes strings through, and calls `ToString()` on int, double and TimeSpan. DateTime becomes `ToShortDateString()`, and any other type becomes an empty string. Everything works, but the parameter is called `var`. That compiles because `var` is only a contextual keyword, yet every `var is ...` check reads like a declaration at first glance. I'll rename the parameter to `value` and update every use in the body.

This is a pure rename, so no branch, cast or conversion changes, including the culture-dependent date and double formatting. The method is private static, so no outside callers can name the argument. Any call sites inside the class probably pass it by position, but I'll search the class for a named `var:` argument to be sure. Existing tests of placeholder substitution should pass unchanged, since the output for each type stays the same.